Tests that need a run played to the shop floor, such as the curse-giver progression test and the weapons test, reach for static helpers on EconomyTests. Tying one fixture to another test class is brittle. These tests should share the shop-floor setup and money spawning as common ground instead.

Today ProgressionTests calls EconomyTests.ShopRoom() to start a run and load the shop floor. That helper is an internal static on another test class. WeaponsTests also uses that class's Money and Gold. Meanwhile EconomyTests carries leftovers like StartWithPlayer and SetGold, kept for older lobby tests. The cleaner shape is a shared abstract base for runs played to the shop floor, probably built on a RunPlay base that provides StartRun, Type and Player. ShopRoom then becomes a protected instance helper on that base.

So ProgressionTests now derives from that base and calls ShopRoom() directly. I keep the rest of the curse-card test unchanged. WeaponsTests and EconomyTests move onto the same base. The hand-built player spawners in EconomyPlayer and EconomyExtras can then go, probably because nothing uses them once every test goes through the real start. The curse test should still pin down the reroll, taking the left card, and its effect on healingAmountHandle.